The object searcher returns every directory entry it finds, including ones listed in its Exclude collection, and those entries count toward the result limit. Excluded objects should be left out and not counted. Separately, an entry with no sAMAccountName should not break DomainBackSlashLoginName ID generation.

Inside the result loop, resultCount goes up for every searchResult once the _isSearching check passes, and only after that is the unique ID chosen. Nothing consults Exclude, so excluded objects come back and use up the limit. The filter has to sit before the increment, because the comment says the counter rises before the ID is chosen. I compare the first canonicalName value against Exclude. I guard both a null Exclude and a missing canonicalName property so that neither can throw. Entries without canonicalName just pass through. Matching is whatever Exclude.Contains does, probably case-sensitive; that is worth checking.

In the DomainBackSlashLoginName branch, the code indexes Properties["sAMAccountName"][0] without checking it exists, which can fail for objects that lack it. I skip those with continue. Since resultCount has already been raised at that point, skipped entries still count, which matches how the no-address case is described. Tests should cover an excluded canonical name not appearing and not affecting the limit, a null Exclude, and an entry missing sAMAccountName being skipped cleanly.